Several spots in the RAD2D components call SmartLabel.SetConnectPoint with connect-point member names that do not match each other, so the smart-label dragging code does not build as one consistent project. Every caller should use the same names that the LabelConnectPointType enum actually defines, so the components compile again.

In this file, the drag handling that attaches a smart label checks MGraphics.PointIsKeyPoint(GeometryWatch, X, Y). It then passes either LabelConnectPointStartPoint or LabelConnectPointPointOnElement, taken from Valnovex.RAD2D.Components.SmartLabel.LabelConnectPointType. Other callers use different names for the same two cases, such as CONNECT_POINT_TYPE_KEY_POINT/CONNECT_POINT_TYPE_USER_DEFINED and ConnectToKeypoint/ConnectToArbitrary. The enum does not hold all of these sets, so I plan to settle every caller on the igConnectByKeyPoint and igConnectOnElement pair. I am not adding aliases to the enum. Aliases would keep the inconsistency alive and hide which value is canonical.

The branching itself stays the same. A keypoint hit gets the keypoint type, anything else gets the on-element type, and both pass MSymbolLabel.g_dDragToX and g_dDragToY. Only the member names change. Other files get the same treatment. LabelComputeType becomes igByElement, the object-type enum references point at ObjectType, and a few casts and namespaces get fixed. I still need to check that the enum really exposes those two member names. A test should pin that dragging onto a keypoint and dragging onto the element body produce the two different connect types.